When the closed-bin material list is built in GetBinData, a material is wrongly left out if its name is a substring of a name already listed. For example, "Steel" is dropped after "Stainless Steel". Every distinct material should appear so the closed-bin query covers all of them.

GetBinData walks the processor's entries, looks up each MaterialType, and appends the quoted, trimmed name to materialTypes as a comma list like 'A','B'. The duplicate check calls materialTypes.Contains on the bare trimmed name. Because the built string holds quoted names, a short name that sits inside a longer one already present (say B inside 'AB') counts as a duplicate and is skipped. The resulting list then misses that material.

I'll check for the quoted form instead, "'" + name + "'", so a name only matches a whole entry. I could split the string or keep a HashSet, but checking the quoted form is the smallest change and keeps the string-building as it is. One edge case remains: a name that itself contains a quote character could still collide, and that probably needs a look separately. The doc comment should say the check uses the quoted text. A test should pin down that names B then AB, and AB then B, both give two entries, while a repeated B is still kept once.